Several order web services (ws_esklep, ws_esklepy and the customer and driver variants) misbehave in ways the tests don't catch. A new order for a shop with no assigned driver should get a driver row of 0. An order for a shop with a driver should carry that driver. A fractional package size such as 0.2 must accept a quantity of 0.6. A line updated by its position must show its new quantity in the per-day listing. A user name containing an apostrophe must not break the line listing. The "must be entered" check should list the missing mandatory product. I want these behaviours fixed and covered by tests.

The shop order tests load two shops, ZS1 and ZS2, both served by driver ZK1, plus two products. They create orders through mk_Dodaj_zam and check that repeated calls return the same id. They never look at which driver the new order is written with, so a wrong or missing row in dok_zam_kierowcy goes unnoticed. To cover the no-driver case I remove ZS2's row from kontrahenci_kierowcy (konh_id 9602) before creating its order. Then I expect kier_id1 to be "0" for that order and "9603" for the ZS1 order. Because the same check is needed in every service's order test, I put it in one internal helper on ZamowieniaSklepTests, taking the two order ids. The ws_esklepy test and the customer and driver service tests can then call it too.

Before any order exists, mk_czy_sa_musibycwprowadzone should report the mandatory product the shop has not entered yet. With the data Zaladuj loads, I expect exactly "Chleb#!@$!". That pins both the product name and the trailing separator, in ws_esklep and in ws_esklepy, where the call also takes a date. I make this check before deleting the driver row and before adding orders, so the "nothing entered yet" state is certain.

The package-multiple check is probably the cause of the fractional-size failure. If it works in integers or with a plain remainder on floating values, a package size of 0.2 makes 0.6 look like a non-multiple. I therefore set wielkoscopak to 0.2 for product 9612 directly in produkty_parametry. Then mk_Dodaj_zam_pozycje_pid with "0.6" must answer "mk_Dodaj_zam_pozycje:" plus the order id. I place this at the end of the existing test, after the order has been zeroed, so it does not disturb the earlier sum assertions.

For updates by position, I call mk_Dodaj_zam_pozycje_pid_id_poz for 9611 with quantity 4. Then I read Zamowienia_Lista_pozycje_dta for the same shop and day. The listing must show 4 in the quantity column (index 4) for 9611 and 0 for 9612. I parse both values with DokumentyTests.L and the row finder, comparing them together so the order of products is fixed. That needs System.Linq. The untouched product must stay at 0. A fix that spills the update onto other lines, or leaves the listing stale, would then fail.

The user name is probably concatenated into SQL somewhere in mk_Zamowienia_Lista_pozycje. A name like "d'Arc" then ends the string literal early and the query fails. I need to trace where the user parameter reaches SQL in that method, and in the sibling methods that share the pattern. The fix is to pass it as a parameter rather than patch the quoting in one spot. The test calls the listing with "d'Arc" and expects the same "9611#ZP1#5.0000#" row as for the ordinary user. The listing should not depend on who asks.

Beyond this file, the customer and driver services get the same driver-row check in their order tests. Those tests also need their own copies of the driver deletion. Each service's mk_Dodaj_zam probably builds the driver row separately, so I need to check every implementation, not only the shop one. If a shop has no driver, the row should still be written with 0 rather than skipped. Otherwise the helper's query returns nothing and the test fails.